The guild leader's convene order does not work end to end today. From the country's capital, a leader should be able to open the convene window from the fight layout and confirm it, spending the listed item. The server should then record the call, and every other guild member online, even one standing in the main city, should get a prompt. The prompt names the leader, offers to go or decline, and counts down a "Later" option. Without this, a guild cannot gather its members, and nothing guards the feature against regressions.

The guild territory test currently drives a single client, Ann, through a full path. She founds "Lions", sees the dungeon locked at level 1, donates to reach level 2, fights the first dungeon city to the boss's death, sees it settled and ranked, and takes the first-clear reward, ending with 530 money. Nothing after that point is exercised, and the convene order is the piece still missing. Once a guild is established, its leader should be able to summon the members, so the territory flow is the natural place to end with it.

A convene needs a recipient, so the test needs a second member. I'll start Bob alongside Ann and have him apply through the guild window's btn_apply. Ann then accepts him through the guild menu's check tab and btn_pass. I'll wait on the server's "applies" and "accepts" log lines rather than fixed frame counts, and close Bob's guild menu afterwards so his screen later shows only the prompt. Ann's login moves to a country-specific helper, LoginQingqiu, probably so that the capital she travels to is known and the transfer NPC's first destination reaches it. I need to confirm that helper exists or add it with the other login helpers.

After the reward, Ann backs out of the dungeon windows and returns to the main city through retun_maincity. She then takes the transfer from the map (Dradera3D_ui_window/6, then btn_go1) and clicks the fight layout's laling button. The window should carry the Convene title, the "Call your members to where you stand." text, gongBtn, and the item cost, Starter Blade X1. I'll assert that block exactly, since its wording and cost are part of what players see. Confirming sends CHAT_CALL_ROLE. The server must check that the sender leads the guild and stands in a capital, take the item, log "guild: Ann convenes \"Lions\"", and push the call to every online member except the caller. That server handler, the client's laling window wiring, and the member-side laling_warn_ui_window all probably need work outside the test, and each needs a look.

I'm not gating the button on the client alone. The server is the authority on leadership and location, and the log line gives the test a reliable sync point. A client-only check would let the order through whenever the UI drifts. The confirmation goes through error_ui_window/okBtn because the item spend is confirmed there.

The edge cases are these. A non-leader should be refused. A call from outside the capital should be refused. A member who is not online gets nothing. The caller must not receive their own prompt. Bob sits in a different scene, the main city, so delivery has to cross scenes and not just reach the sender's map. The prompt's destination text and the countdown value depend on the map name and on timing, so Bob's screen is matched with a regex. The regex pins the window name, "Leader Ann calls you to", YesBtn, NoBtn, and a "Later (n)" label, with the place and the number left open.

The test should therefore pin three things: the exact convene window content on the leader's side, the server's convene log line, and the prompt's structure on the member's side after a short wait. The finally block must also stop Bob's process so a failure doesn't leak a client. The class summary should gain a sentence describing the convene step so the documented flow matches what the test does.